The bonus box never appears in play. It sits parked far off the level, so players cannot shoot it to open the bonus roulette. It should float high over the next firing point, where a shot can reach it, and go back off the level once it is hit.

Right now BonusBox.Initialize only stores the LevelManager, and the box stays wherever it already is. That is presumably parkedPosition (1000, 1000, 1000), since the class comment says it waits off the level there. Hit opens the roulette and parks it again. Nothing ever brings the box into reach. I'll place it in Initialize, because that is where the manager is available. I'll use the path point after the current area, m.currentArea + 1, and clamp it to pathPoints.Length - 1 so the last area doesn't index out of range. The box takes that point's x, sits at a quarter of LevelSpawnConstants.physicalHeight, and uses z 0. That height keeps it up in the sky, clear of the floor shots. Hit keeps parking it, and I'll update the class comment to match.

I still need to check when Initialize is called relative to currentArea being set. A test should drag a shot toward the upper part of the screen in level 1 and confirm that the roulette opens with its items. It should also check that only one prize, worth 3 or 5 points, reaches the goal counter.